Phone pairing trims the phone's name at 60 characters and drops device ids longer than 64, using bare numbers in the code. Those numbers repeat the column limits by hand and can drift from them silently. The checks should follow the entity's declared limits instead.

When a sales phone is paired, the request's Name is trimmed and cut to 60 characters. The DeviceId is trimmed and blanked if it is empty or longer than 64. Both numbers are literals that copy the database column sizes, and only the comments link them to those sizes. If a column is resized, this code keeps using the old value. The same literals show up in other endpoints for tills, shops, positions, job cards and suppliers, so I am giving each entity named length constants. Here that means SalesPhone.NameMaxLength and SalesPhone.DeviceIdMaxLength. The entity configuration probably needs to use them as well, or the limit is still written down twice. I still need to check that.

Behaviour should stay exactly the same. The name is still cut and not rejected. An oversized device id is still blanked and not cut, so pairing without an id still makes a new phone. The comparisons stay as strictly greater-than. A test should check that a name of exactly the limit is kept, and that a name one character over is cut to the limit. It should also check that a device id of exactly the limit is kept and one over is dropped.